Two things go wrong after a player changes class or customises. A player who was a Rogue and becomes a Warrior should not keep a speed trail. Leaving customisation with the left shoulder should return the player to normal play, with no camera left on the player and physics back on. Both need to be pinned down in the class tests.

Right now the scene builder attaches a Trail and a CustomisationCamera directly to the player object, both inactive, so they outlive any class change. The trail is probably meant to be Rogue-only, though. After switching blue from Rogue to Warrior, a TrailRenderer still hangs off the player, and the customisation camera is not tied to the class model either. I'm moving both onto the per-class model. The camera goes on every model and the trail only on the Rogue model, so swapping the model takes them with it. I prefer that over having PlayerControls switch them on and off by hand.

The class test should assert that after tapping Down into Warrior, blue has no TrailRenderer in its children. It should then enter customisation with Start and leave with LeftShoulder, and assert three things: _isCustomizing is false, GetComponentInChildren<Camera> returns null because the camera is inactive again, and _myRigidBody is no longer kinematic. The exit path in the player code probably needs a look to make sure it restores all three.